The documentation register-templates valid-values setter does not build. Its constructor comment promises field ids resolved once per project scope and reused by every Subscribe callback, but the class has nowhere to keep them. The description-router imports also no longer match how that code is consumed. The setter must compile and keep its behaviour, including its name-ordered template suggestions.

ConcurrentRangeValidValuesForDocumentationRegisterTemplatesSetter is a partial class scoped per project lifetime. Its comment says the sheets, documents and register template field ids are looked up once and reused by each Subscribe callback. It also needs a range valid-values provider, a natural-sort name comparer and a comparer for RepositoryObjectIdSuggestion by name. None of these is declared. So I'll add readonly instance fields for the three DataValueFieldIds and the IConcurrentPropertyRangeValidValuesProvider, and static readonly fields for the NaturalSortComparer and the suggestion comparer. The static comparers probably still need an initializer or a static constructor, so I have to check that something assigns them, or suggestion sorting will fail on a null comparer.

The file imports DescriptionRouters and DescriptionRouters.ContentSelectors with using static. I'll make them plain using directives, as in the sibling DocumentationSetMarkSetter and ManualParticipant reactors, which probably treat these as namespaces now. I need to check that every selector this file uses still resolves after the switch. Tests should cover that subscription uses the cached field ids and that template suggestions come out in natural name order, for example "T2" before "T10".